The convenience overloads on the add-in command collection, which create a command and wire up its handler in one call, cannot take a null handler. Often an add-in wants only the update handler and plans to attach Executed itself afterwards, or the other way round. Passing null for the unused handler should just skip that wiring and give back a normal command. The add-in can then attach handlers later and have them fire as usual.

Each overload that takes handlers first creates the command through the simpler AddButtonCommand, AddPopupButtonCommand or AddExpanderButtonCommand call. It then subscribes the handler it was given with += on Executed or UpdatedState. The two-handler button overload does this for both events. Subscribing null to a C# event is probably harmless if the event is a plain field, but these commands cross an add-in adapter boundary. So the add accessor is likely custom and may forward the delegate to the host side, where null is not handled. That breaks the case where someone passes null for one handler and subscribes later. I don't want to rely on how every accessor treats null.

The simplest fix sits at the call site. Each subscription in these overloads gets a null guard, so a null handler is skipped and the returned command is unchanged. I prefer this to adding more overloads for every handler combination, and to making each adapter's accessor tolerate null. It covers all five overloads the same way and leaves the public API as it is. The test should create a button through the two-handler overload with a null executedHandler and an update handler, then attach Executed afterwards. Executing and updating all commands should log both "Late executed" and "Late updated", in that order after the existing entries. The new button should report Checked as False, since it is not checkable.